In this test file, the tests that press a view button and then grab the last open FormMap can pick up the wrong window, or none at all, if the map opens a little after the call returns. That makes them flaky. They should wait for the map window that the action itself opens, the same way the other map-opening tests already do.

Here, two tests (the gridding one via outputXYZviewButton_Click and the calculator one via buView.PerformClick) fire the action and at once take Application.OpenForms.OfType<FormMap>().Last(). Nothing waits for a new window to appear. If the map shows up asynchronously, Last() can throw because the sequence is empty, or it can return a stale map left over from an earlier step. The well tests already avoid this with a local Opens helper. It counts the maps before the action, waits until the count goes up, and then takes the last one. I'm moving that helper and the duplicated Value into Ui as MapOpenedBy and GridValue, so every test shares them.

In this file I only need to wrap each action in Ui.MapOpenedBy. I'm keeping a single helper in Ui rather than copying Opens into yet another test class. The rest of each test stays as it is: the assertions on NumberCols = 4 and Maximum = 300, and the closes. A failure now surfaces as a WaitUntil timeout instead of a wrong or missing window.